Now that tutorials run in the game, each level test that plays a tutorial's level stops for that tutorial (pauses, overlays) instead of testing the level. Level tests should skip tutorials by default. New tutorial tests still need to reach the real tutorial flow through the same helper.

The helper Play boots a Game, marks the requested levels unlocked through PlayerData, clicks through the map and InfoBoard, and skips any VisualNovel cut scene. It does nothing about tutorials. With tutorials active, a level such as level002 opens paused on its shooting tutorial, which probably breaks the existing shooting, dunking and second-wind tests. The tutorial status seems to live under PlayerPrefs keys like "DribblingTutorial", judging by the new tutorial tests. So the simplest fix is to mark every tutorial key done with TutorialBase.UpdateTutorialStatus(key, 1) right after Boot. That is before any scene reads the flags.

I keep the existing Play(level, params unlocked) signature so current callers stay the same. I add an overload with a bool tutorials flag that leaves the keys untouched. A bool placed before the params array keeps the two overloads distinct, and callers still have to pass true explicitly. The list of five keys needs to match the real tutorial keys; I'll check that. The tutorial tests should pin both sides: with tutorials on, the game pauses and shows the overlay. After a tutorial completes, a restart on the same data no longer shows it.